The About dialog's layout no longer matches the other label/value fields. The support email line spans the whole dialog as one centered string, "Technical support: …", instead of following the labeled field pattern used for serial number, registration and expiration. The dialogs also hard-code a 9.75-point Microsoft Sans Serif font, so they do not scale with the system font or DPI. The support row should look like the other fields, the dialogs should scale properly, and the support email subject should read as a general technical support request rather than naming the version.

Right now frmAbout builds its rows with AddField for license fields at y positions 98, 116 and 134. TechSupportEMail is the exception. I set its Text to "Technical support: " plus SupportAddress, center it, place it at 8,162 across 346 pixels, and add it through Controls.AddRange next to lblTitle, lblVersion and cmdOK. The form also forces Font to Microsoft Sans Serif 9.75 and has no AutoScaleMode, so the sizes in pixels stay fixed whatever the user's font or DPI.

I'll route the support line through AddField with the caption "Support:" at 156. Then the label text is just SupportAddress. AddField probably adds the control to the form, and if so TechSupportEMail has to come out of the AddRange list so it is not added twice; I still need to confirm that in AddField. I'm using the existing helper instead of positioning a separate label pair by hand because it keeps the caption column consistent. I'll raise ClientSize from 362x222 to 362x250. Where cmdOK sits, at 188 with a height of 25, may need another look against the new row. I'll drop the explicit Font and add AutoScaleDimensions 6x13 with AutoScaleMode.Font so WinForms scales from the default font. frmRegister gets the same font and scaling treatment and a taller ClientSize (218 to 246), and any other dialog that forces 9.75 probably should too.

The click handler's mailto subject changes to "AeroFoil technical support". The version still goes in the body, so no information is lost.

To check: the support row lines up with the rows above it, nothing overlaps or gets clipped at 125% and 150% DPI, the address still launches the mail client, and the subject and body escape correctly.